Modifying a line of a saved order from the grid's Modificar button does not work properly. When I pick a line that is not the last one and re-enter its code, description, quantity and price, the new prices and amounts land on the grid's last row instead of the line I chose. A second change to that same line also cannot find its saved detail record. Each change should update only its own row, the order total should follow, and after saving, the list and the order's detail should show the new values. Repeated changes to the same or different lines must keep working.

The Modificar path puts capture into step 5 and preloads column 4, the product code, so a bare Enter accepts the same product again. The comment there says ProcesaLaCapturaDelProducto takes the row and its number from PMRenglon and adds no row, but this handler never sets PMRenglon. Whatever value it holds from earlier capture is what gets used. Then, once the quantity is accepted, the four price writes (unit price, unit price MN, amount and amount MN) all go to dgvPedidos.Rows.Count - 1, the last row. Other writes in the same routine appear to use cNumeroDeRenglon. So changing the first of two lines corrupts the second line's prices while the first keeps its old amount. RegistrarProducto returns the new detail id into a local, xRegistro, and that value is thrown away. The line is deleted and saved again, so the id in column 0 goes stale, and a later change or delete of that line would point at a record that no longer exists.

The fix has three parts. First, set PMRenglon to cNumeroDeRenglon when entering step 5, so the later processing knows which row it is working on. Second, pass cNumeroDeRenglon to the four price movers. Third, keep RegistrarProducto's result in cIdDetalle so it can go into column 0 as the line's key. The row count looks like a shortcut for the normal append case, where the row being captured is the last one. I could keep it for appends and branch for step 5, but cNumeroDeRenglon should already be the last row when appending, so using it everywhere is simpler and fixes both cases. I still need to confirm that cNumeroDeRenglon really holds the row index on the append path, and that the write to column 0 after RegistrarProducto uses cIdDetalle as the value and the right column index.

Edge cases. Changing a line twice needs the refreshed detail id, because the first change replaced the record. Changing the second line after the first must not touch the first. The total must not double-count. AcumulaImportesEnTotales only adds, so the old amount is probably taken off somewhere else in the Modificar path, and I should check where. tbIdPedidoE still refreshes from pIdPedidoE after each saved line.

A test should open a saved two-product order and run Modificar on the first line, then the second, then the first again. Each time it should re-enter code, description, quantity and price, and then check PedidosD. After every change both lines should hold exactly their expected description and quantity, each on its own row. Finally, Enter on empty capture should save the order. The list should then show the new quantity, and clicking the order's number should show the changed lines.